When two age statistics searches run at the same time, or one runs while another instance is still in use, their results can mix. The grid, the search conditions, the year range, the selected age and age range, and the built sub-query or filter leak between instances. Each search object should keep its own state, so that concurrent or successive searches never see each other's settings or write to the wrong grid.

Right now the class keeps its working state in static fields. That covers m_SubQuery, m_Filter, m_Grid, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aUDept, aAddVal1, aSelectedAge and aAgeRange. Meanwhile m_PersonAgeJsInfoList and m_DataSet are already per-instance. Because the statics are shared by every instance, creating a second search overwrites the first one's conditions and grid reference. If anything runs on another thread, one instance can build its query from another's years or ages and write into the wrong C1FlexGrid. The fix is to make these fields instance fields. Adding locking around the statics would only serialize searches and would still keep stale values after a search ends.

I leave m_DataSetName static. It is a fixed name and holds no per-search state. Once the fields are no longer static, any static method that reads or assigns them will no longer compile. Those methods, and any static helpers or callbacks, need checking; they probably have to become instance methods. A test should run two instances with different year ranges and ages and check that each one's filter and grid contents match only its own conditions.